The game's test driver lets a script tap buttons that a player could never press. A tap reaches its handler even when the button sits on a hidden panel or is disabled, for example the Agree or Disagree button while the "need agree" panel covers the policy panel, or a member row while the accept question is open. Tests can therefore pass along paths no player can take. A tap on a hidden or disabled button should be refused, and the output should name the button and say which case applies. The show output should make clear which buttons can actually be reached.

At present the tests check visibility at the level of panels. The NewGameTests expect a bare line such as "Canvas/NeedAgreePanel" in the show output and then tap handlers such as OnClick_AgreeButton by name. Nothing checks whether the button behind a handler is shown or enabled at that moment, so a tap on a hidden or disabled button probably goes straight through to its handler. The show output reports that a panel is up, but not which of its buttons a player could press. My guess is that the driver finds the handler and calls it without looking at the button's active state in the hierarchy or at its interactable flag. That still needs checking in the driver itself.

I want tap to look at the actual button before it invokes anything. If the button or any of its parents is inactive, tap should answer "<path> is hidden". If the button is shown but not interactable, it should answer "<path> is disabled". I prefer a readable refusal over an exception, so a script keeps running and a test can assert on the exact text. For show, listing each panel's buttons by full path, such as "Canvas/NeedAgreePanel/BackButton", is more useful than a panel line, because it states what is reachable. Tests that matched whole panel lines through Lines will then do substring checks on the output instead.

A few cases need care. A button can be hidden because its group went away, as with MemberResetButton after the Start button. A row under an open question is shown but disabled, and that must read as disabled, not hidden. Handlers that take an index, like OnClick_FieldMemberRow 2, have to resolve to the right row before the check. Other tests that rely on the old panel lines in show probably need updating. The tests should pin down both refusal messages with the full button path. They should also confirm that the legitimate paths still work: Back brings the policy panel's buttons back, and Agree removes the panel for good after a restart.